After I take a choice such as laying down the winds and a new choice is offered straight after the draw, the new buttons do not start at the first cell. Stale buttons or empty cells sit in front of them. Each new choice should lay out cleanly from the first cell.

The choice panel, Choices, is rebuilt whenever an offer comes in. A second offer can follow very quickly. In the scenario I care about, the banker clicks the first choice to lay the winds down, draws, and is offered a new choice with CurrUserWIK 0x100. I suspect the code that clears the old buttons uses a deferred destroy. If so, the old children still count in childCount and still occupy indices when the new buttons are positioned, which pushes the new ones right. That is an inference I still need to confirm in the panel code. The simplest fix that fits this is to detach the old buttons from Choices before destroying them, or to destroy them immediately. Then the layout never sees them. Computing positions from a separate counter would hide the gap but still leave stale children behind, so I prefer to clear them properly.

The test should build a hand with seven wind cards so the first offer is the winds. It clicks the first button and waits until there is one weave and a fresh offer with WIK 0x100. It then asserts two things: only the new buttons exist, which here means Choices has exactly 2 children, and the first child's local x is 0. Between them, these two checks catch both the lingering buttons and the empty leading cells.